Several things in the chart Series class misbehave. Setting a series' colour or selected colour has no effect while it still matches the default, because the check compares the wrong values. Switching ScaleType to a fixed type leaves stale value converters in place. When only one point is visible, the visible index comes from the argument range instead of that single point. Text labels for list-bound data always come out empty. Colours, scaling, visible ranges and labels should all behave as documented.

The Color and SelectedColor setters only act when m_defaultColors differs from m_colors. They never look at the incoming value. A series whose colours still share the default instance therefore ignores every assignment, which is exactly when a user tries to change it. The guard should compare value with the current m_colors entry. The copy-on-write check, which clones the SeriesColor when it is the same object as the defaults, stays as it is, so the defaults are left untouched.

In the ScaleType setter, a fixed type only updates the scale fields and never rebuilds the converters. I want to call OnInitSeries when the new type is not Auto. That should happen only when ToDouble is null or its method is declared on Series itself, so subclasses that installed their own converter keep it. Auto keeps its detection path through OnDetectAutoScale. In the index lookup, the single-point case now starts idx at 0, because argumentRange.m_min is an argument value, not an index. With more points the existing search still runs, and the clamps keep idx + itemCount within m_count.

ListObjectAsText casts a boxed double to string, so the result is always null. Instead it should treat value as an index into the data source when that source is an IList, bounds-check it and take the string entry. Otherwise it stays null. Tests should cover:
- assigning a colour on a default-coloured series
- switching ScaleType with the base converter versus a custom one
- a one-point range whose m_min is nonzero
- an out-of-range list index